The clock label set in dTimer_Tick can sometimes show a date and time that never happened. This is most likely around a rollover, for example the seconds or minutes wrapping while the other fields are still being read. The displayed timestamp should be one consistent moment, so the label never flickers to an impossible value.

Right now dTimer_Tick builds the string for LP_DateTime by reading System.DateTime.Now separately for each field: year, month, day, day of week, hour, minute and second. Each of those is a fresh clock read. If the clock crosses a boundary partway through, the fields come from different instants. Take a tick at 23:59:59.999: it can take the day from before midnight and the hour from after, or show minutes from one second with seconds from the next. It is rare, but the label would briefly show a time that is wrong. Seven calls on every tick are also wasteful.

The fix is to read the clock once into a local and take every field from that one value. I will keep the existing string.Format pattern, the PadLeft(2, '0') padding and the WeekEnum.DayOfWeekConvert call exactly as they are, so the output format does not change. A test would probably need the clock to be injectable, so it can check that a timestamp at a day boundary produces matching date, weekday and time parts.